The GameManager class has gathered small readability problems that make it harder to maintain than it needs to be. A local variable holding the game-mode object has an awkward, inconsistently cased name. Some casts are probably redundant, since the values already seem to have the target type. Several methods use throwaway temporaries that add lines without adding meaning. I want these spots cleaned up so the class reads clearly, with no change to behaviour. Mode selection, tile reset, sprite choice and rotation must keep working exactly as they do now.

At startup the manager finds the "GameMode" object, checks whether its tag is "Single" to choose between GameMode.SINGLE and GameMode.DOUBLE, then destroys it. The local holding that object is called modeNameobj. The name is oddly cased and suggests it holds a name, when it actually holds a GameObject, so I want a plain descriptive name for it. In Reset, a tile local is declared outside the loops only to be assigned and passed straight to Destroy. GetSprite stores the chosen sprite in a local just to return it on the next line. Both of these can collapse into direct expressions.

The casts matter more. The tile-update loop and the single-tile refresh both write (Direction)tile.Directions, and GetSprite casts directions.Count() to int. Tile.Directions is probably already a Direction and Count probably already returns an int, which would make every one of these casts a no-op that suggests a conversion that never happens. I still need to check both declarations. If Directions were some other numeric type, dropping the cast would break the build rather than change behaviour quietly, so the compiler guards this part of the cleanup.

No logic should move. The tag comparison, the Destroy calls, the check that turns a non-opposite count of 2 into 5 in GetSprite, and the indexing into sprites all stay the same. Reset still walks both dimensions of tiles and then replaces the array with an empty one. There are no new edge cases. A test would lock in existing behaviour: a "Single" tag gives single mode and any other tag gives double, an L-shaped tile gets sprite index 5 while a straight two-way tile keeps 2, and Reset leaves tiles empty.